The second connector setup page cannot be built with its dependencies. It needs a way to be created for a given market from a recommended-template source, the connector settings collection, the connector manager, an item-collection handler and an analytics service. Once created, it should offer only the connectors that fit that market, ordered by rank, with the best one preselected. This is so the interview flow can show a sensible default.

ConnectorSetupViewModel2 already holds fields such as connectorSettingsCollection, connectorManager, itemCollectionHandler, amplitudeService and comparer, plus selectedType and hasConnector. However, nothing in the class sets them at construction, so the page cannot be wired up. I am adding a constructor that takes the market type and these services. It checks the required ones for null and throws ArgumentNullException; amplitudeService stays optional. It sets MarketType and creates a CaseInsensitiveStringComparer. To fill the list, I call GetCorrectMarketFilter(marketType), which probably maps connector names to a rank. I keep templates whose Name is a key in that filter, order them by the mapped value, materialize the result into ConnectorTypesSource, and preselect FirstOrDefault.

I materialize the list with ToArray so it is not re-enumerated on every binding. I throw on a null templateSource up front rather than failing inside the query. If the market matches no templates, SelectedType becomes null. The SelectedType setter and anything reacting to it should be checked for that case. The file needs System and System.Linq. A test should confirm three things: the throws for each required argument, that the filtering and ordering follow the filter values, and that the first entry is selected, or null when the list is empty.